In the "update all" handler of the download manager, the local variable is called deprecatedTourIds, but it holds tour objects, and their ids are only taken afterwards. The name misleads readers. Rename it so it says what it holds. Behaviour must not change.

ClickUpdateAll returns early if the presenter has no state. It then calls GetTourDeprecated and stores the result in deprecatedTourIds. It returns if that result is null or empty. Otherwise it maps each element with tour => tour.Id and dispatches UpdateAll with those ids and the configured cubemap face resolution. The lambda shows the array holds tours, not ids, so the name is wrong. Someone could easily pass it straight through as ids, or map it a second time. Renaming it to deprecatedTours fixes that.

I'm keeping this a pure rename rather than changing GetTourDeprecated to return ids, because other callers may rely on the full tour objects, and that needs a separate look. The null and empty guards and the dispatch arguments stay as they are. The badges code has the same kind of misleading name (estateBadgeView on a TourBadgeView), so I'll rename that pattern variable to tourBadgeView at the same time. Existing tests should pass unchanged. If any exist, they should still cover two things: no dispatch when there are no deprecated tours, and the ids being passed through correctly.